Deactivating the HN FSM feature wipes every web.config modification registered in the farm's content service, including ones owned by other features and solutions. Deactivation should remove only this feature's own modifications. The connection-string entry it adds should also be registered so that it can actually be found and removed again later.

During deactivation the code walks SPWebService.ContentService.WebConfigModifications. It removes each entry and steps the index back so the same slot is read again after the list shifts. Nothing filters the entries, so the loop empties the whole collection and deletes other owners' config. The fix is to skip any modification whose Owner is not "HNFsmFeature" and let the loop advance. The index-decrement trick still works for the entries that are removed, and skipped entries simply move the index forward. I keep the existing loop rather than first collecting the owned entries into a separate list. That is the least churn. I still need to check that the modifications are created with exactly that Owner string.

The connection-string modification is also named "HNFsmFeatureConnection". Per the comment, the name is the XPath of the child node under the path, and SharePoint uses it to locate and remove the node. A plain label like that matches nothing. It should be "add[@name='HNMI']", which is probably the name of the added connection string; I need to confirm the value matches it. A test should activate the feature with another owner's modification present, then deactivate. It should check that the other entry survives, that all "HNFsmFeature" entries are gone, and that the add[@name='HNMI'] node under connectionStrings is removed from web.config.